When a view model's activation block throws, the next activation has to run that block again. The activator must not treat the failed attempt as a completed activation. This matters because a transient failure during activation should not leave the component permanently unactivated. The guarantee needs a regression test.

The only code I'm touching is this test class. The behaviour to lock down is how ComponentActivator handles a failing WhenActivated block. If it sets its "active" state, or records the block's disposables, before the block finishes, a throw could leave it thinking it is already active. A later Activate would then quietly do nothing. I still need to check the activator's ordering and its reset on failure. Testing through the public surface, WhenActivated and Activator.Activate, keeps the test independent of that internal design.

The test needs a minimal IActivatable: a small sealed class that exposes a ComponentActivator and forwards DisposeAsync to it. The block counts its runs. It throws InvalidOperationException on the first run and returns an empty set of disposables after that. The test asserts that the first Activate surfaces the exception rather than swallowing it, that the second Activate completes, and that the block ran exactly twice. A count of one would show the retry was skipped.